Several events on the GUIGlobalEvent partial class still use placeholder parameter names such as arg0 and arg2, and in some cases are typed as object where a concrete type is meant. Subscribers can't tell from the signature what a value means, whether a bool is a result flag or what an int represents. The shop-name and buy-limit events should carry descriptive parameter names so handlers are easier to write and read, with no change in behaviour.

In this part of GUIGlobalEvent, ModifyShopName takes a bool arg0 and a newName string. It forwards both unchanged to OnModifyShopName, and the ModifyShopNameHandler delegate has the same shape. RefreshBuyLimitData likewise forwards UIItem[] arg0, percent, int arg2, unitType and needBlueCrystal. Only the placeholders are unclear. For ModifyShopName the bool looks like a result flag, so I'll call it rst. For the buy-limit event the array is the item list and the second int is probably a price, so items and price fit best. I'll rename each placeholder in three places at once: the raiser method, the call into the event, and the delegate. That keeps the three signatures matching.

Parameter names in C# delegates and methods don't affect binding, so existing subscribers keep compiling unless some caller uses named arguments. That still needs a quick search. The order and types in this file stay the same. Related changes elsewhere go further and replace object with real types, such as RewarType in the PVP prizes event and long in the tower data event. Those do change signatures, so any subscriber to them, like RewarUI.RefreshPrizes, has to change too. For this file no behavioural test applies beyond a build and a check that handlers still receive the values in the same order.